The controller actions in CalroZo that serialize a service result and encrypt it before returning use local variables named `decripted` and `crypted`. The first is misspelled and the second is vague next to the `decryptedData` variable already used in the POST actions. The same pattern is copied into the freezbe, manufacturing and ingredient controllers, so the inconsistency spreads whenever a new endpoint is written. These locals should be renamed to correctly spelled, parallel names across all three controllers, with every route, payload and response left exactly as it is. This is a readability cleanup only.

In the freezbe controller, every read and create action does the same three things. It serializes whatever `_freezbeService` returns with `JsonSerializer.Serialize`, passes that string to `_encryptionService.EncryptData`, and returns the result through `Ok`. This holds for `GetAllFreezbe`, `GetbyFreezbeId`, `GetRecipe`, `GetFreezbebyManufacturingId` and the two POST actions that add a freezbe and a recipe. The intermediate plaintext is held in `decripted` and the ciphertext in `crypted`. The POST actions first run `DecryptData` on the incoming body into `decryptedData`, so a correctly spelled "decrypted" name already sits a few lines above the misspelled one.

No behaviour is wrong here. The issue is that the names are misspelled and inconsistent, and the block has been copied into the manufacturing and ingredient controllers with the same names. I plan to rename `decripted` to `decrypted` and `crypted` to `encrypted`. That gives a clear plaintext/ciphertext pair that matches the existing `decryptedData` and the `EncryptData`/`DecryptData` method names on the service.

The repetition suggests an alternative: pull the serialize-then-encrypt step into a shared helper or base-controller method. I am deliberately not doing that now. A helper would change the structure of every action and make this step harder to review as a pure rename. It would also be a design decision about where such a helper should live, and that deserves its own change. Renaming in place keeps each action's body line-for-line identical in shape.

There are few edge cases. The variables are method-local, so the renames cannot collide with fields or with the route parameters `id_freezbe` and `id_manufacturing`. In the POST actions, the new `decrypted` sits next to `decryptedData` in the same scope. The names are distinct, but they are close, and I need to be sure each use still points to the intended one. `decryptedData` feeds `Deserialize`, and `decrypted` feeds `EncryptData`. The same pass applies to the manufacturing controller's `GetAllManufacturing`, `GetbyManufacturingId` and POST action, and to the ingredient controller's `GetAllIngredient`, `GetbyIngredientId` and POST action. I should also search the PUT and any remaining actions in all three controllers for leftover `decripted` or `crypted` locals, since those bodies still need a look.

A test should pin down that responses are unchanged. For each affected endpoint, the encrypted payload, once decrypted, should still deserialize to the same model the service returned, and POST round-trips should still accept an encrypted body and return an encrypted result. Beyond that, a clean build is the main check, because a missed reference to an old name would fail to compile.